The purchase-order import and bulk-delete code no longer builds. It still refers to globals, enum definitions, the common error enum, the progress dialog and the SQL escaping helper by names that the application's shared common modules do not use. The sales-order and purchase import modules have the same problem. Imports and deletes must compile and run against the shared modules again. Behaviour must not change: tax lines, slip-type (denku) codes, the received-goods check, the transaction and rollback flow, progress display and SQL filters should all work exactly as they do now.

This module builds purchase-order body lines, adds tax lines and bulk-deletes imported orders. Several kinds of names in it do not resolve against the shared common modules. The connection and session globals go through AppGlobals: gcnnMain, gunyTAX_LAST_LINE_NO, gunyZEI_CD, gstrInpMan and gstrKaiCd. The tax-processing and cash/credit enums are qualified with Definitions. The ExecuteAdapter and BeginTrans result type is CommonDefs.Com01Err. The progress dialog is ProgressForm, and the quote-escaping helper is SqlFormatter.Com06_ForSql. In the rest of the application these live in FK01, FKDef, Com01Def, FRM_COM09_001 and Com06, so the module fails to compile.

The root cause is naming, not logic. Every call site already passes the right arguments and relies on the right semantics. For example, it treats Com01Err.Ok from the received-goods check as "received rows exist" and returns -50, while Inv is the only branch that goes on to delete. I want to keep all of that exactly as it is and only change which module each name is qualified with.

I could add Imports aliases, or thin wrapper modules named AppGlobals, Definitions and so on that forward to the shared ones. That would make the diff smaller. But it would leave the import code talking through a second vocabulary that nothing else in the application uses. A wrapper around shared mutable globals like gcnnMain would also hide which connection and transaction is really in use. That matters here, because BeginTrans, Commit and RollBack must all hit the same connection. Direct qualification with the shared module names is clearer and matches how other code is probably written. So I replace each qualifier in place and change the ProgressForm parameter and local types to FRM_COM09_001, keeping the same constructor arguments and ShowProgress calls.

Some edge cases need a second look even though nothing functional should move:
- The tax-line numbering still starts at gunyTAX_LAST_LINE_NO, and each tax line still takes gunyZEI_CD as its HIN_CD. I need the FK01 versions to hold the same values the old names did.
- The GENKAKE_FL mapping stays Cash to "975", Mae to "985" and anything else to "965". That depends on FKDef.genmGenKakeFl having the same members and values.
- The BeginTrans check compares COM_RTN against 0 directly. That works only if Com01Def.Com01Err.Ok is still 0. The other module compares against Ok explicitly, so I should confirm the value.
- The HTU_NO filter must still be escaped and left-padded to 9 characters through Com06_ForSql.
- The KAISYA_CD filter keeps its inline quote doubling.

The sibling modules have the same references and must change together, or the project still will not build. In the sales-order import, InsertJyuDataFromList takes the progress form type, and the delete routine uses the error enum and the global connection. In the purchase mapper, the tax line number, the tax enums, DataDeleteSir's error enum and the progress form all need the same treatment. After that I should search the whole project for any remaining AppGlobals, Definitions., CommonDefs., ProgressForm or SqlFormatter references.

For testing, a clean build is the first gate. Beyond that, a test should pin down the following:
- A DenSoto or DenMeisaiSoto slip gets tax lines numbered from the configured last line number, with the tax item code and the input user filled in.
- A DenUti slip moves the rounding remainder from ZEIOFF to ZEI.
- A bulk delete where any imported order has receipts returns -50, logs every order and deletes nothing.
- A delete with no receipts commits.
- A delete that fails partway rolls back through the Finally block.